When the AI similar-articles lookup finds no matches, the knowledge base shows the user every article they can see instead of none. That makes "similar articles" useless and misleading. It should return an empty list. Separately, article subjects containing angle brackets should be stored and shown as literal text, not treated as markup.

In the similar-articles path, I deserialize the AI response into AISimilarArticles and pass its Result straight to GetArticlesForUser as articleIds. That method only adds the "ArticleID IN @articleIds" filter when the array has at least one element. So an empty Result means no ID filter at all, and the query returns every article in the instance that the user may see. The existing comment there even warns about this. I could change GetArticlesForUser so an empty array means "match nothing", but other callers probably rely on empty or null meaning "no filter", so that needs checking. The narrower fix is to return an empty List<KBArticle> in the caller as soon as Result is a non-null, zero-length array. I'll trim the comment in GetArticlesForUser, since the AI-specific warning no longer fits. My check only catches an empty array. A null Result still goes through to GetArticlesForUser, and that path still needs a look.

For the subject, the body already goes through HtmlSanitizer, but the subject is used as is. Replacing "<" and ">" with their entities makes bracketed text show literally. This happens after the empty-subject early return, so blank subjects are untouched.

Tests should pin down three things: an AI response with an empty Result array yields zero articles; a non-empty Result still filters to those IDs; and a subject containing angle brackets comes out entity-encoded.